In the CML window, when the licence refuses the calculation, the warning appears but the status line still reads like a finished run. That misleads the user into thinking results were produced. The status should say that the calculation did not finish.

The calculation runs on a worker thread. A LicenseException there is caught into `refused`, and afterwards the warning is shown under `Properties.Messages.License01`. The code then switches on `CMLresult`, but the catch never sets it. It probably keeps the value of a completed run, so the 0 branch calls `timer1_Tick` and shows the elapsed-time and info text of a finished calculation. I will set `CMLresult = -1` in the catch so a refusal takes the same path as a stop. That is simpler than adding a separate result code.

The -1 branch currently shows `CMLForm07`. I will switch it to `CalculateCapacityForm02`, whose text should read "The calculation did not finish." That wording fits both a stop and a refusal. I still need to check that this resource really holds that text. The stop case also gets this text now. The result-code comment should mention refusal too.

The existing test should also assert that the private `statuslabel` (read via reflection) has this text after the click, alongside the single licence warning and `btnCalc` staying enabled.